The error-correction step for symbols with a single interleaved block passes the Galois field polynomial to the Reed-Solomon encoder as a bare literal. It should use the same shared field modulus as the rest of the encoder, so a future change to that value cannot silently skip this path.

When `symbolSize.InterleavedBlocks()` returns 1, the code pads the data and calls `ReedSolomon.Encode` with the error-correction codeword count, a field size of 256, and the hard-coded value 301. That number is the reduction polynomial for the 256-element field. Writing it inline hides what it means. It also means this call would not follow a change to the shared value. I will pass the named modulus constant `MODULUSX` instead. I expect the multi-block branch already refers to it, but I still need to check that. I am not adding a separate constant or a parameter, because one definition of the field is what keeps both branches consistent.

I need to confirm that `MODULUSX` is defined and that it equals 301. If it does, the encoded output does not change. If it does not, single-block symbols will change, and that is a separate issue I would need to look into. A test should encode a small single-block symbol and compare the codewords, including the error-correction tail, against known reference output. A multi-block size should be checked the same way.